In justified text, the last word of a wrapped line does not reach the right edge. When a line spans several formatted runs, later runs on that line also start back at the left margin (or the right margin in right-to-left text), so they overlap text already drawn. Justified and multi-run lines should fill the width and keep each run after the previous one.

When a wrapped line ends in spaces, the wrapping code strips them one by one, counting them in `trimmed`. It then subtracts the measured width of that many spaces from `lineWidths[line - 2]`. For left, right or centred alignment that correction is what we want. With `align == 3`, which I take to be justified mode, it shrinks the stored width, so the word-spacing spread later works from a narrower width and the line stops short of the edge. I am keeping the trimming of the string itself and skipping only the width subtraction when `align == 3`. Both wrap paths have the same block, so both need the same guard.

The second problem is in the two word-drawing loops. Each one resets `offsetX` to `width` or `0f`, depending on `GetRightToLeft()`, every time it begins a chunk of words. When a line holds several runs, each run gets its own chunk, so a later run starts over at the line origin. I am making the reset happen only when `drawnChars == 0`, meaning at a real line start, so later runs carry on from the current offset. I still need to check that `drawnChars` really goes back to zero at each new line. Otherwise a line after the first could keep a stale offset.

Tests should cover three cases. A justified paragraph with trailing spaces at wrap points should end flush right. A line mixing two styled runs should show them side by side in both reading directions. Left-aligned text should still have its trailing-space width removed.